The request records used for hiding and showing invoices are named InvoiceVisibilitHideRequest and InvoiceVisibilitShowRequest. "Visibilit" is a misspelling of "Visibility". The typo shows up in the client code, the JSON serializer context registrations and the generated documentation. It makes the types hard to find by search and looks sloppy next to the correctly spelled InvoiceVisibilityResponse and InvoiceVisibilityRequestException. Rename both records to the correct spelling everywhere they are used, with no change to the JSON sent to the invoice Hide and Show endpoints.

Right now InvoiceHideAsync builds an InvoiceVisibilitHideRequest that wraps an InvoiceHideRequest. InvoiceShowAsync builds an InvoiceVisibilitShowRequest that wraps an InvoiceHideCancelationRequest. Each is passed as the generic request type to ProcessPostJsonRequest, together with InvoiceVisibilityResponse and InvoiceVisibilityRequestException, and posted to the Hide or Show route under AppRoutes.Invoice. The related types already spell "Visibility" correctly, so the two records simply have a typo.

I'll rename the records in place instead of adding correctly named types next to the old ones or marking the old names obsolete. These records live in the KSeF.REST.Requests namespace and read like internal wire models, so keeping aliases would leave two names for one thing. Other assemblies might still reference them, though, and that needs a look before I drop the old names.

The rename has to reach every reference. That means the two generic arguments and two object constructions in the client. It also means the JsonSerializable attributes in both serializer contexts, plus the matching see-cref list in one of their doc comments. If a registration is missed, source-generated serialization probably fails for that type at runtime rather than at build time. The record files themselves should be renamed to match. Serialization should stay the same, because property names such as HideRequest and ShowRequest don't change and the wire format doesn't depend on the record's type name. A test should serialize both requests and check the JSON is unchanged. It should also check that the serializer context resolves type info for both renamed records.